The generated protobuf serializers for the `torroria` type model use `WireType.Varint` in their `WriteFieldHeader` calls for int, long and bool fields. That name does not seem to match the wire-type enum of the protobuf library the project builds against, which probably spells that member `Variant`. As a result, these serializers don't resolve. The `Write` methods across all the partial `torroria` files should use the library's own name for the varint wire type. The bytes they put on the wire must stay exactly the same, so messages keep interoperating with the server.

Each `Write` method in this partial `torroria` class has the same shape. It first checks that the message is exactly the expected type, calling `ThrowUnexpectedSubtype` otherwise. It then writes the scalar fields in order: a `WriteFieldHeader` call with the field number and a wire type, followed by `WriteInt32`, `WriteInt64` or `WriteBoolean`. It finishes with `AppendExtensionData`. Every scalar header passes `WireType.Varint`. This covers `ret` in the result messages, the eleven ints of `Send_Msg_C_LegendDungeonResult`, and the fifteen fields of `Send_Msg_C_PlayInfo`, including the long `boss_health` and the five bool flags.

The trouble is only the member name. As far as I can tell, the `ProtoBuf.WireType` enum the project uses calls wire type 0 `Variant`, not `Varint`, so every one of these references fails to resolve. The other partial files have the same pattern, with both `WireType.Varint` and `global::ProtoBuf.WireType.Varint`. They cover the rank list, item extraction, collection items, purchase by material and the raid update state. The fix has to go everywhere at once, or the class still won't build.

I could add a local alias or a constant named `Varint` so the call sites stay untouched. I could also move to a library version that exposes `Varint`. Both options are heavier and would spread an unusual name, or a dependency change, through code that should simply follow the library. Using `Variant` directly matches how the library names the member. It also keeps the header bytes identical, because it is the same wire type 0. The existing comments talk about varint encoding, tag byte 0x08, and how many bytes a value takes. Those describe the encoding itself, not the enum member, so they stay as they are.

Only the wire-type argument changes. The field numbers, the order of the writes, the unconditional writing of ints even when zero, and the `WriteInt64` used for `boss_health` all stay the same. Headers that already use a different wire type are not varints and need no edit. Examples are the `WireType.String` used for `item` in the purchase message and, probably, the fixed32 floats in the raid state. In the `random_package_index` case, the field is only written when it is nonzero; that condition stays, and only its wire-type argument changes. The `Read` branches should still be checked. If they test the wire type by name, they would hit the same resolution problem and need the same rename to stay consistent with `Write`.

I also have to make sure I don't miss any partial file beyond the ones I touch first. A search across the project for the `Varint` member name should turn up every remaining site. Since the member names the same wire type, no serialized output should differ after the change.

A test should pin down the encoded bytes rather than just the build. A `Recv_Msg_C_PlayInfo` with `ret` 0 should encode as 0x08 0x00. A `ret` of -1 should take the header plus ten value bytes. In `Send_Msg_C_PlayInfo`, each bool flag should be one header byte plus one value byte. The field 15 header should be the single byte that comes from 15 << 3. A `boss_health` above the int32 range should round-trip through `Read` as a 64-bit value. A round-trip test per message type would catch any site where a header was changed wrongly or left out.